In FirstStartScreen's failure path, the local variable holding the current player's user is named myUser. The "my" prefix is the project's convention for fields, so the local reads like a member and is easily mistaken for the field CurrentPlayer.myUser. Give it a name that is clearly local, with no change in behaviour.

This block runs when the first start cannot reach the server. It sends "FirstStartToWelcome" to the main FSM, reads RootSingleton.instance.CurrentPlayer.myUser into a local, and then does one of two things. If the user is a Game Center user, it calls myPlayCenterManager.ResetInfo(). Otherwise, if it is a Facebook user, it calls FirstStartFBReset(). Finally it posts the fail-to-connect popup. The trouble is that the local shares both the "my" prefix and the exact name of the field it copies. A reader can't tell at a glance which one the checks and the reset call are using.

I'll rename the local to theUser and update its three uses: the Game Center check, the Facebook check and the FirstStartFBReset call. Renaming the field would reach far beyond this method, so I leave it alone. The flow, the order of the checks and the popup stay exactly as they are. This is purely a readability change, so no new test is needed. The existing first-start failure flow only needs to keep compiling and behaving as before.